The database helper's members have unreadable names, which makes it hard to follow or safely change. The connection string, the provider value, the live connection, the cache of known tables, the connect routine, the connected check and the error logger all carry opaque identifiers. The same members are used across several files of the class, and some of those files already call them by readable names. I want every one of them to read clearly and consistently in all of those files. Runtime behaviour must stay exactly the same. Maintainers need to understand the reconnect and drop logic before touching it.

This file holds the provider checks, GetTables in both forms, and DropTable. Every one of them goes through the same few members, and their names tell a reader nothing. hlOlj83Nch is the connection string. lcsl86fOqp is compared against provider names such as "Oracle.ManagedDataAccess.Client", "System.Data.SqlClient" and "PostgresSQL". g16lJhuQBq is the live IDbConnection. iemlLgMVmN is the set of table names already known to exist. TLqI70Pnn3 connects, tb6lw5NRU7() reports whether the link is up, and dTxIOT75t2 logs an exception. Reading DropTable means decoding all of these at once, and the comments already have to spell out what the calls do.

The fix is a pure rename to _connectionString, _storagePath, _dbConnection, _tablesCreated, TryConnect, IsConnected and LogException. The class is split over several files, so one file alone cannot carry the rename. The column add/drop file, the first-alarm-date file and the CheckTableExists file all refer to the same fields and need the same treatment in the same pass, or the build breaks. The column add/drop file and the CheckTableExists file already call IsConnected without parentheses and use ConnectToTheDataBase and ConnectToDatabase. So I make the connected check a property named IsConnected, not a renamed method, to match what those files already expect. _storagePath is not an obvious name for a field that holds a provider name. I still use it because that is the name the other files are being moved to, and one shared name matters more here.

I could also restructure things while I'm in here. The reconnect-then-sleep pattern appears in GetTables, DropTable, the column methods and GetFirstAlarmDate, and the waiting differs between them. The first method in this file reconnects only when the link is down and then sleeps without checking again. GetTables reconnects first and sleeps only if still down. GetFirstAlarmDate loops with no limit. Folding these into one helper is tempting, but it would change timing and return paths. Mixing that into a rename makes review much harder. So this pass changes names only, and the comments get updated to mention the new names; for example, the DropTable comment now refers to TryConnect.

One edge case matters. tb6lw5NRU7() was called several times in a row, for example once before the one-second sleep and again after it in GetTables and DropTable. That pattern relies on each call checking the connection fresh. The IsConnected property must therefore compute the state on every read rather than cache it, or the second check after the sleep would just repeat the first. I need to look at its definition to confirm this.

Everything else must come out identical. The "myodbc" shortcut still accepts a MySqlConnector connection, and the ODBC driver check still follows. GetTables still returns an empty array when the connection is not a DbConnection. It still locks on the connection string instance, uses GetOleDbSchemaTable for OleDb, and uses GetSchema("Tables", ...) otherwise. DropTable still returns early when both the connection string and provider are empty. It still drops only names matching SafeTableName, removes the name from the table cache, and closes and disposes the connection whether or not the drop succeeds. I'll also search the rest of the project for any leftover old identifiers, including those in doc comments.

The compiler checks most of this, since any missed reference fails to build. For tests, I want to confirm the provider properties return true only for their exact strings. GetTables should return an empty array for a non-DbConnection. After a successful DropTable, CheckTableExists should probe the table again instead of answering from the cache. A name that fails SafeTableName should be skipped with no command run. I'd also assert that IsConnected reflects a connection that drops between two reads.